Several things go wrong in the AR photo tool. A copied product keeps the same id as the product it came from, so the two cannot be told apart. A saved room stores a product without the name and brand that its sku reply gives. After a product is replaced, touches no longer select or drag it. If a replace is started and the product panel is closed with nothing picked, the old product drops out of the product list, and the next product added is swapped in for it instead of being placed. All of this should work, and tests should guard it.

The fixes live in the controller, the product data callbacks, the AR placement script and the button panel. The test class needs to pin each one down. In `Button_CopyAR`, `Instantiate` probably carries the `ProductsInfo` data across unchanged, so the copy shares `productItemData.uid` with the original, and anything keyed by uid collapses the two. The copy test already checks the list and the 0.5 spacing. I add an inequality on the two uids right there.

The save test reads the saved JSON. The options entry for the host product is keyed by `DataManager.Instance.ProductItemData_AR.uid`, so I look it up through that key under `camerset`/`options`/`"1"`. I then assert "Oslo armchair" and "b01". That proves the sku callback now fills `name` and `brand_id` before the save. I only cover the sku path here. The spu path gets the same two fields, but this test does not exercise it.

The replace test is the largest. Today, picking a product from the panel leaves `ProductsController.Instance.execute` off, so touches stay dead after a replace. Closing the panel with a null item never tells `testAr`, so `isReplace` stays set. The product held in `tempDeleteGameobject` is out of `products` and never comes back, and the next pick replaces instead of placing. After the existing replace, I cancel and touch a point near the product. I assert that it becomes `CurrentProduct`, then drag 200 pixels and require its x to move past `at.x + 0.1f`. Next I start a replace and close the panel, which must leave exactly `[r]` in `products`. Finally I add "Bergen armchair" through `Button_AddProduct`. Once the state reaches `CanPlace`, the list must still be `[r]`, which shows the new product waits to be placed rather than taking r's place. Waiting on the tile with `Until` and one extra frame avoids clicking before the panel is ready.